The report-input screens no longer build against the current LIS value objects. The sample and report status enums now use one shared set of status names (initial, acceptance, processing result, committed, rollback, commit-and-cancel), but this code still uses the older member names for both enums. It also still depends on the dictionary GUI namespace, which this module should no longer reference. The goal is for the module to compile again with the same behaviour: the same statuses lead to the same decisions and the same warning messages.

Right now this code compares against LisReportStatus.Saved and LisReportStatus.Checked when deciding whether instrument results may overwrite existing ones. It also switches on LisSampleStatus.Receipted, Resulted, Reviewed, Deleted and Inputed to decide whether a sample can be accepted. The sibling files in this module use yet other names for the same states (NotReport, Checked, 登记, 打回, LSS_CheckIn and so on). The enums probably only carry the unified members now, so all of these references have to be mapped onto them.

The mapping has to keep the meaning of each state. In the auto-coverage check, "Saved" means results exist but are not committed, so it becomes ProcessingResult. "Not Checked" becomes "not Commited". In the sample check, the three "already received or reported" states become Acceptance, ProcessingResult and Commited, and they still show "该标本已核收" and return false. Deleted becomes SampleRollBack, which matches its message "该标本已回退或已作废". Inputed becomes InitialStatus, which matches "该标本尚未采集，请先采集". I keep the middle switch's cast to int as it is and only change the member it compares against. That way I don't reshape control flow in a module I'm only renaming through. The other files in this module use the same target names for the same messages, which is a useful cross-check.

I'm also dropping the using for jalmeDor.Lis.Dict.Gui. Once it is gone, I write clsPatient_VO in full as jalmeDor.Lis.ValueObject.clsPatient_VO in the signatures of m_lngAssociatedPatient and m_lngQueyPatintInfo. Probably another imported namespace, such as the Base or Control GUI ones, also exposes a type with that name, and the full name ends that ambiguity for good. I could use a using alias instead, but there are only two signatures, and writing the name in full makes the intended type obvious at the call boundary with m_objDomain. Callers should not need to change, as long as they already pass the value-object type. That still needs a look.

One thing to watch: under preference 0, this file maps the old "Saved" to ProcessingResult. A sibling method for the same preference, commented "仪器无结果时", compares against InitialStatus. I keep each mapping faithful to what its own code meant before, and I leave any reconciliation between the two for a separate look rather than changing behaviour quietly during a rename.

A test should pin down each sample status: it should return false with the exact message listed above, and statuses not listed should pass through. It should also cover both auto-coverage preferences against each report status, so the overwrite flag comes out the same as before. Beyond that, the module must compile with no reference to the dictionary GUI project.